The test host has no way to drag the mouse between arbitrary screen points. The only drag command works by named targets, so a scrolling window such as How to Play cannot be swiped through and its scroll position cannot be checked. Separately, a tap sometimes seems to do nothing: the game has not yet acted on the click when the next command runs. Both are needed for the options and help tests.

Right now `Press` sets `Input.mousePosition`, holds the button for one `EngineLoop.Step`, releases it, and steps once more. But `UIInputManager.UpdateInput` runs in LateUpdate, so a frame's input is read at the end of that frame and only acted on in the next one. After the release frame, the click has been read but nothing has happened yet. I'll add one more step so the next command sees the result, and put that timing in a doc comment so nobody trims it back later.

For swiping I'll add a `dragat` case that runs its words through `Number`. It holds the button down at each x y pair in turn for `EngineLoop.Run(0.1f)`, giving the scroller several frames per point, then releases and steps twice like `Press` does. The existing `Drag` takes names, so I'm keeping coordinates in a separate command rather than overloading it. An odd trailing number is ignored by the `i + 1 < Length` bound. If no pairs are given, it only releases and steps twice.

A test should show that `dragat 640 200 640 700` changes the "scrolled to" value in the How to Play view. It should also show that taps still open and close windows reliably.